The enable/disable logic for the toolpath editing menu items no longer builds. It compares against `Dimension.TWO` and `Dimension.NONE`, and neither value exists anymore. The `Dimension` enum has been renamed across the project, with 2D now `Level2D`, and other namespaces have been moved or dropped. This file needs to compile against the current names, with behaviour unchanged. Route properties, radius set and the related items should still be enabled only for 2D vectors or an empty drawing.

At present the menu-state method reads the dimension of `myDocument.CncEditor.GetVectors()`. If that dimension is neither `Dimension.TWO` nor `Dimension.NONE`, it disables `routePropertiesToolStripMenuItem`, `radiusSetToolStripMenuItem` and the rest, then returns early. Elsewhere in the project the enum has moved to level-style names, such as `Dimension.Level2D` and `Dimension.Level4D`, and other files already compare against `Level2D`. So `TWO` and `NONE` are stale. For 2D the mapping is plainly `Level2D`. The empty-drawing case now appears to be `Dimension.Unknown`. I should confirm in the enum that `Unknown` is what an empty vector list reports. If it isn't, an empty drawing would wrongly lose these menu items.

I keep the two-condition shape rather than rewriting it as a check for 3D/4D. That way any new dimension value still disables editing, which matches the existing comment's intent.

The same cleanup also removes using directives that no longer resolve or are unused here. These are ExceptionHandling, SelmerexLabels, the DockableWindows and UserControls namespaces, JoystickControl, the SMC4D Con/Out namespaces, and the `Message` alias. Before dropping each one I need to check that nothing left in the file still uses it, especially `Message`, which could collide with `System.Windows.Forms.Message`.

A test should pin down the menu state in three cases. A 2D set and an empty document keep the items enabled. A 3D or 4D set disables them.